The Panel class in the SiplacePro proxy Business.Objects namespace imports several namespaces it never uses. Examples are Architecture.Handlers, Conversions, Client, Serialization, Transactions and ServiceContracts.Session. This clutter hides the class's real dependencies and adds noise. The imports should list only what the class actually needs.

Panel is a sealed partial class deriving from NonServerObjectBase and implementing IDeserializationCallback, IProxy and IUndo. Its using block pulls in Architecture.Handlers, Architecture.Conversions, Architecture.Client, Architecture.Serialization, Architecture.Transactions and ServiceContracts.Session. I believe nothing in Panel resolves through those namespaces. It still needs Architecture, Objects, Collections, BaseClasses and Interfaces, plus System.Transactions and Common.Proxy.Logging. This is part of a wider tidy-up of the Business.Objects files, where stale imports are being dropped and CameraPosition's ValvirioPro references are being pointed back at SiplacePro.

Panel is partial, so I have to check that every part still compiles. The imports only apply per file, but a type used in the other part could depend on one of them. System.Transactions stays for now, and so does the bare Architecture namespace. Interfaces.IProxy is named explicitly elsewhere, so ambiguity around IProxy is probably not an issue here, but it is worth a quick look. There is nothing to unit test. The check is a clean build with no new warnings, with the existing Panel serialization and undo tests still passing.